When the active counter key map in the configuration is missing (for example, no number-pad or function-key map is configured), the WBC counter setup leaves the current cell map null. Later key handling can then fail. The counter should still start, with an empty map, whenever the configured one is absent.

Right now curCellsData is picked from either config.NumPadMap or config.FuncMap, depending on config.CounterKeysType. It is picked as a pair with curKeysMap, so that a key is only looked up in the map of the active key type. If the chosen config map is null, curCellsData becomes null. Code that later looks up keys in it, which I still need to check, would probably throw instead of just finding no match. curKeysMap comes from the local numPadKeysMap or funcKeysMap fields rather than from config, so I am leaving it alone.

The fix I prefer is to coalesce the selected map to a new empty Dictionary<string, string>. That keeps the pairing logic exactly as it is. It also saves me from adding null checks at every lookup site, and it keeps the config shape unchanged. An empty map simply means no key resolves to a cell name, which seems the right behavior. A test should set the active map to null for each key type and confirm that setup succeeds and curCellsData is empty. When a map is present, the test should confirm that the same instance is still used.